Two behaviours in the connection and equipment collections have no test coverage. When two connections share the same id, removing one of them, whether by reference or by index, must still leave the other findable by that id. An equipment whose assembly id differs only in letter case from the assembly list entry must keep that assembly when saved and read back. Regressions in either would silently lose data.

Duplicate ids are allowed in SeeDbConnections. FindConnection probably resolves an id through some lookup, so removing one duplicate could drop the id from it entirely and leave the survivor unreachable. I want a test that adds two SeeDbConnection objects with id 11, removes the second with Remove (which should return true), and asserts with Assert.Same that FindConnection(11) still returns the first. Then it re-adds the second and removes it with RemoveAt(1), because the index-based path may update the lookup differently. I need to check whether the collection code already handles this or needs a fix.

For assemblies, an equipment carries AssemblyId "ASM-1" while the assembly list holds it under "asm-1". If saving keeps only assemblies that some equipment references, and that match is case-sensitive, the assembly is dropped on write. I'll round-trip through Write and Read with GlobalDataConstants.DataVersion, using the existing RoundTrip and Equipment helpers. Then I'll look the assembly up as back.SeeAssemblyList["ASM-1"] and assert that its ProductLabelText is "-K". That lookup only succeeds if the list is keyed case-insensitively after reading, which is probably intended, so the test pins both the save and the lookup. Both tests sit beside the existing facts.